The Scene test fixture exposes its "Scripts" GameObject as a public readonly field, but nothing outside the constructor needs it. Callers should reach the components it holds (building, gameDebug, guis) directly. The container object should stay an internal detail so the fixture's public surface stays small.

Scene builds a "Scripts" GameObject in its constructor and adds Building, GameDebug and GUIs to it. Each of those components is already stored in its own public readonly field. The container itself is also kept as a public readonly field named scripts, declared next to player, canvas, paintWindow and brick. That makes the container part of the fixture's API even though it only serves as a host for the components. I'll make scripts a local variable in the constructor and drop it from the field list. The other GameObject fields stay as they are. A GameObject created this way still lives in the scene, so the components keep working after the local goes out of scope.

Any code that reads scene.scripts will stop compiling. That probably means test code reaching the components through GetComponent, and it still needs a search through the project. Such callers should use building, gameDebug or guis instead. The existing tests should behave the same. No new test is needed beyond the project still compiling.